Dragging a picture out of a score view misbehaves in two ways. If the finger or mouse is held still for a moment before the drag starts, several copies get spawned instead of one. And after a copy has been dropped, a later drag on a view's background drags that old copy along again. Each press should make exactly one copy, and a dropped copy should stay where it was dropped.

Right now the spawn branch fires whenever pointerDrag is set and pressPosition equals the current position. That is meant to catch only the first drag step, but a press held still keeps matching that test on every frame until the pointer moves, so each of those frames instantiates another SelectPicButton. The follow branch, taken when pointerPress is null, moves NowSellectPic whenever pointerDrag is set and NowSellectPic is non-null. NowSellectPic still points at the last copy after release, so scrolling a view's background later grabs that copy and moves it to the new pointer position.

Both problems come from the code having no idea whether a copy belongs to the current press. I'll use the existing boolean bl_CanMoveNewPic as a per-press flag. The spawn branch requires it to be false and sets it, so only one copy can be made per press no matter how long the press sits still. The follow branch requires it to be true, so only the copy made by this press follows the pointer. Clearing NowSellectPic on release would fix only the second problem, and other code probably still uses that reference. The flag has to be reset on release, or the next press can never spawn, so I need to check the release path. A test should press, wait, move twice and release, then assert there is a single copy at the drop point. It should then drag on a view's background and assert that the same single copy has not moved.